Several comments in CanaisViewModel name queue statuses that do not exist in the StatusFila enum. They mention "Enviando", "Erro" and "Falhou", but the code checks Processando, FalhaDefinitiva and FalhaTemporaria. Anyone reading the queue summary or the reset logic is misled about which items are counted or reset. The comments should use the real status names.

The queue summary builds "Na fila" from the Pendente and Processando counts, but the comment above it says Pendente plus Enviando. In the reset method, ExecuteUpdateAsync filters on StatusFila.FalhaDefinitiva. Its comment says only Erro items are reset and that Falhou items keep their own retry schedule. Those names probably come from an earlier naming of the enum. Going by the summary labels, FalhaDefinitiva is "Precisam de ação" and FalhaTemporaria is "Tentando de novo". So the intended meaning is that the definitive failures get reset and the temporary failures keep their retry.

I am fixing the comments rather than the code because the code already does what the UI labels promise. Only the prose is stale. The fix needs no behavioural test. It only needs the comments checked against the enum members the code actually uses. Other comments in the project have the same drift, so they get the same treatment: LoteViewModel's pending count, the LinhaNota page references, and the PdfKit mention in ImpressaoPdf.